When the custom action exports database tables to XML, any field containing '&' or another special character gets escaped twice, so '&' ends up as "&amp;amp;" in the saved file. Exported values should round-trip exactly. The HTML export's table tag also carries a misspelled cellspacing attribute, so that setting has no effect.

In the XML export loop, each field that does not take the other branch is passed through Escape before being wrapped in an XAttribute named after table.Columns[fieldIndex-1].Name. XAttribute already escapes its value when the document is saved, so the text is encoded twice. The existing comment even describes the "&amp;amp;" symptom, but the code keeps calling Escape anyway. The fix is to hand the raw field to XAttribute and let LINQ to XML do the only escaping. Keeping Escape and un-escaping later would just add a second place to get wrong. The other branch, the one before the else, still needs a look to make sure it does not double-encode in the same way.

Escape may still have callers elsewhere, for example the HTML path, so I keep it rather than delete it. Separately, the HTML table tag spells the attribute "cellspancing", which browsers ignore. I correct it to cellspacing.

A test should export a row whose field holds &, <, > and quotes. It should check that the saved file contains each character escaped exactly once and that reading the attribute back gives the original string.